When the firmware update sub-window is opened in receiver mode, it finds the receiver's device model by reading the opener's private `_deviceModels` field through reflection. That is fragile: a rename or type change fails silently and leaves no device model. The lookup should be ordinary, compiler-checked code that works the same for both opener windows.

Right now, when `viaReceiver` is true, the code fetches the non-public instance field `_deviceModels` by name from whatever `_ownerWindow` is. It then pattern-matches the value to `IEnumerable<DeviceModel>` and picks the first non-null entry whose `serialPort` equals the one passed in. Only two windows open this in receiver mode: FirmwareUpdateWindow and ControllerWindow. Nothing stops someone from renaming or retyping that field later. If that happens, `GetField` returns null or the value no longer matches `IEnumerable<DeviceModel>`, `_DeviceModel` stays unset, and no compiler error appears.

I'll make `_deviceModels` internal in both windows and switch on the owner's concrete type to read the list directly, with any other owner giving null. The same `FirstOrDefault` predicate then runs through a null-conditional, so `_DeviceModel` still comes out null when nothing matches, and `Update` is still called either way. FirmwareUpdateWindow holds `IList<DeviceModel?>?`, which is probably fine to treat as `IList<DeviceModel>` because the predicate already skips null entries. The `System.Reflection` using is no longer needed. A test should check that both openers resolve the matching device by port, and that an unknown owner or a non-matching port leaves `_DeviceModel` null.